The day-by-day overview for an employee's year hours is hard to read and maintain. Its loop variables and locals have names that say nothing about what they hold: `date` for a dictionary entry, `scheduleItem1`, `reportView`, `rv`, `minLen`, `maxLen` and `lenUBViews`. A long fully qualified type name adds clutter. Anyone touching this screen has to decode the names before they can reason about the logic. I want the names to say what each value means, such as the first login and last logout of the day. The overview must show exactly the same rows, times and modification text as it does now.

The method walks `DayDefaultScheduled`, which is sorted, once per day and builds a `ListViewItem` for each day. For each day it sums `Hours` and `ExceptionHours` of the schedule items whose `StartDate.DayOfYear` matches, and keeps the last match. It then goes through `reportRows`. It sums `Hours` for registrations on that day and collects them. It takes the `CorrectLoginDate` of the first match and the `CorrectLogoutDate` of the last match. Those two times become subitems, and the collected registrations' `Modification` entries are joined into a "user => description" string separated by ", ". The logic is fine to follow once you know what things are. The names hide it, though.

The names mislead more than they help. `minLen` and `maxLen` read like a minimum and maximum of some length. In fact they are the first login time and the last logout time, and the comment in the code says they come from returned order, not from the earliest or latest values. `firstLogin` and `lastLogout` say that directly and do not suggest a minimum or maximum. `lenUBViews` is opaque, and `dayRegistrations` says it is the registrations for the current day. `date` holds a key/value pair, not a date, so `dayEntry` fits better and leaves `day` as the actual `DateTime`. `scheduleItem1` only exists to avoid clashing with the outer `scheduleItem`, so `item` is enough. `reportView` and `rv` become `registration` and `dayRegistration`, which keeps the outer and inner loops apart.

I am keeping this a rename only. The same spirit runs through other files: in the schedule header, the constructor parameters `f` and `d` become `font` and `date`, and `eight` becomes `markWidth`, because that value is the width of one mark capped at 20 and not a constant eight. Matching days by `DayOfYear` and taking first and last by returned order are outside this rename. If they need attention, that belongs in a separate change with its own tests, not mixed into renames where it would be hard to review.

Shortening `TimeRegistrationAdmin.TimeRegistrationService.RegistrationRow` to `RegistrationRow` only compiles if the service namespace is imported in this file. I need to check the file's using directives and add one if it is missing. I also need to make sure no other type called `RegistrationRow` is in scope, so the short name cannot bind to the wrong type. None of the new local names should shadow a field or property of the form. `day`, `scheduleItem` and `dayWorkHours` keep their names, so later code that uses them is untouched. Every later reference to the renamed locals, including the part of the method between the loops and the subitem output, must be updated. The compiler will catch any I miss.

The edge cases are the ones the code already has. A day with no registrations leaves `firstLogin` and `lastLogout` null, so the empty strings still go into those columns. A day with registrations but no modifications gives an empty modifications string. Because the renames do not change any condition, these stay as they are.

A test should pin the visible output for a fixed set of schedule items and registrations. It should check the row text per day, the start and end time columns, including the blank case, and the exact modifications string with its separator. That way any slip in the rename that swaps variables, for example using the login where the logout belongs, shows up at once.